After a passive alarm's countdown reaches zero, the passive alarm button on the main screen stays greyed out and disabled, so the user cannot start a new check-in timer without leaving the screen. It should be usable again once the countdown ends. Separately, when the login has expired on the server, a refused start should leave the user on the details screen without an error or a reminder.

When the countdown hits zero, the callback hides layoutNotification and calls LoadTriggeredPassiveAlarm to check whether the alarm fired. It never undoes the disabled state and 0.5-style dimming given to btnPassiveAlarm when the alarm started. I restore Enabled and Alpha to 1f right there, next to hiding the notification, rather than inside LoadTriggeredPassiveAlarm. That way the button comes back whatever the server answers. LoadTriggeredPassiveAlarm also needs a guard for a missing updatedAlarm and for no locally stored current passive alarm, so an unanswered request leaves the stored alarm alone instead of failing.

The new test starts a one-minute alarm and asserts the button shows [disabled] while "Remaining time" is visible. It then waits until the plain enabled line appears. The countdown probably runs on the phone's own clock, so advancing the backend clock will not end it, and the test sleeps the real minute. The existing test also gets a case: advance the server clock by 2880 and try to start again. The start path needs a look so that DetailsPassiveAlarmActivity stays open, with no harness error line and no reminder.